The command-line host no longer builds against the current core library. Several library members it uses have been renamed or reshaped: the path-probe child entry point now reports its exit code differently, the OME-TIFF converter's default-output helper has a new name, the segmentation request takes the model and its metadata under new parameter names, and the advanced segmentation settings options now use different, more descriptive parameter names. The host should compile again and behave exactly as before, with every advanced setting still reaching the same option.

The entry point does three things that touch the changed library surface. At startup it asks `PathProbe.TryRunChild` whether the arguments belong to it and, if so, returns that exit code. When converting folders with no explicit output folder, it asks `OmeTiffConverter` for a default output folder. When handling a segmentation request, it builds the request with the model path and metadata path, and `BuildSegmentationAdvancedSettings` turns the request's advanced settings into a `SegmentationAdvancedSettingsOptions` using about thirty named arguments. Each of these call sites now refers to a name or parameter mode that no longer exists, so the project fails to compile.

The probe now takes its exit code as an `out` parameter instead of `ref`. I only need to change the keyword at the call. The `childExitCode = 0` initializer is no longer needed, but it does no harm and keeps the local's meaning clear, so I'll leave it. The early-return logic stays the same: if the probe claims the arguments, its code is returned and nothing else runs.

I'm keeping named arguments for the settings options rather than switching to positional ones. Many of these values share a type. The two Pearson wavelengths, the dense-nuclei deltas, and the Otsu bounds are the obvious cases, and a positional call would compile even if two of them were swapped. Named arguments make the compiler check each mapping. The new names are PascalCase and sometimes longer than the local variables: binFactor maps to `SegmentationBinFactor`, paddingBudget to `SegmentationPaddingBudget`, adaptiveOtsuFloor to `AdaptiveOtsuFloorPercent`, adaptiveOtsuBackground to `AdaptiveOtsuBackgroundSubtraction`, and pearsonWithinMask to `PearsonCorrelationWithinMask`. I'll map each local to the parameter with the same meaning. The first argument, alsoAssignRegions, stays positional.

The rename I trust least is the floor. A name ending in "Percent" suggests a unit. I still need to check whether the library expects a percentage where the host has been passing a fraction. If the units differ, renaming alone would change behavior without any error. The same goes for `DefaultOutputFolder`: I should confirm it computes the same folder the old helper did. The comment just above warns that trimming separators matters because a trailing slash would otherwise produce an empty name. For the segmentation request, `SegmentationModel` and `SegmentationModelMetadata` still receive `request.ModelInputPath` and `request.ModelMetadataPath`. The request's own property names stay as they are.

Beyond this file, anything else that calls these library members needs the same updates. That probably includes tests or other hosts that build `SegmentationAdvancedSettingsOptions` or call `TryRunChild` with `ref`. A solution-wide build will find them. I won't rename the local variables in `BuildSegmentationAdvancedSettings` to match, because that would spread the change further without any gain.

A successful build is the main check. Beyond that, I'd add a test that builds advanced settings with distinct values in every field, including different values for wavelength A and B and for the edge and core deltas. It should check that each value lands on the matching property of the resulting options. A second test should run the folder conversion with no output folder, both with and without a trailing separator, and check that the default output path is the same as before. A third should confirm that a probe child invocation still returns its exit code without doing anything else.